Across the geometry helpers, the 1/64-unit tolerance is written as the literal 0.015625 in many separate places: region bounds-overlap checks, point-on-contour and point-on-curve tests in joint detection, arc-vertex classification, and edge-path matching. Anyone who wants to tune that tolerance, or check that every geometric comparison uses the same one, has to hunt down each copy by hand. The tolerance should have one shared definition that these checks all use, with no change in today's numeric behavior. While touching these methods, remove the temporary variables that only exist to be returned right away.

Today the region extension methods hard-code 0.015625 as the default epsilon of BoundsOverlap. The difference helper and the intersection helper then pass that same literal again at their call sites. The joints code, the arch-length calculation and IsPointOnEdgePath repeat it as well. The comments call it "1/64", and that is the only thing linking the copies. The value is right; the problem is that it has no single source. A future tweak to one copy would quietly make the bounding-box prefilter disagree with the contour tests in the joints code.

I'll point every site at one named constant on MathEx, MathEx.GeometryTolerance, which is already the math utility class these files use. It has to be a true const and not a static readonly field, because it appears as a default parameter value in BoundsOverlap and IsPointOnEdgePath, and C# requires a compile-time constant there. I still need to confirm the constant exists with exactly 0.015625, or add it. A per-class constant would be simpler locally, but it would bring back the same scattering across files. Callers that pass BoundsOverlap an explicit epsilon keep their own value. Callers that rely on the default get the same number as before.

The small cleanups only inline locals that were returned immediately, such as the LinearPath in GetLinearPath, the new Region objects, and the Intersection(...).Any() result. They don't change what the code does. A test should pin down the tolerance boundary. Two regions whose boxes are just inside 1/64 apart must still reach the full intersection. A gap well beyond 1/64 must return false, and the difference helper must return the original region unchanged. A point offset by slightly less than the tolerance should still count as on the curve.